The closing check and the data-folder opener in the login window compare booleans to true and false explicitly. This is noisy and out of step with the cleanup going on elsewhere in the project. The checks should read idiomatically, and behaviour should not change at all.

In OnWindowClosing, the confirmation prompt runs when bypassConfirm equals false and isBusy equals true. If the user picks No, e.Cancel is set and the method returns. Further down, the handler that opens a profile's folder builds a path from Settings.DataFolder, entry.Folder and a cached string. It only tries Process.Start when Directory.Exists on that path returns true. Both comparisons are redundant: comparing a plain bool to a literal adds nothing, and it reads worse than using the value directly or negating it. The same kind of tidying is happening in other files, such as collapsing a copied delegate into PageChanged?.Invoke. So this is a consistency pass, not a fix.

I'll write the first check as !bypassConfirm && isBusy and the second as a bare Directory.Exists call. The one thing to confirm is that bypassConfirm and isBusy are plain bool, not bool?. With a nullable, == true behaves differently from a direct use, and the direct use would not even compile as a condition. Nothing else in these paths changes: the message box, the cancel path, and the try around Process.Start stay as they are. No new test is needed. Existing closing and folder-open behaviour should hold unchanged.